The vaccination list loader reads Impfung entries and looks up the treating doctor in Aerzte.xml, but its local variables carry meaningless names such as xmlNode, xmlNode1, xmlNode2, xmlDocument1, node1Cout and j1. That makes the doctor lookup hard to follow and easy to get wrong when editing, and "node1Cout" is even misspelled. The names should say what they hold: the doctor list, a single doctor, a single vaccination, the number of doctors. The medication and referral loaders have the same problem and should read the same way. Behaviour must stay exactly as it is.

The method loads the vaccination XML and counts its "Impfung" nodes. If that count allows it to continue, it loads Aerzte.xml from CheckData.GetUserPath() into xmlDocument1, takes the document element into xmlNode and counts its "Arzt" children into node1Cout. It then loops over each Impfung node, held as xmlNode1, and fills a DataRow with Datum (parsed with the culture), Impfung, Id, Arzt and Fach. For Arzt and Fach it scans the doctors with j1 and xmlNode2 and compares ArztCode values. Each field sits in its own try/catch, so a missing element leaves only that cell empty and the row is still added.

Nothing here is broken at runtime. The trouble is readability. xmlNode, xmlNode1 and xmlNode2 differ only by a suffix, yet they mean the doctor root, the vaccination and a single doctor. A reader easily mixes up xmlNode (doctors) with xmlDocumentElement (vaccinations). node1Cout is both cryptic and misspelled. I rename them by meaning, in the German domain vocabulary the code already uses. xmlNode becomes aerzte, xmlDocument1 becomes xmlDocumentAerzte and node1Cout becomes anzahlAerzte. xmlNode1 becomes impfung, xmlNode2 becomes arzt, and j1 becomes plain j, since there is no outer j to clash with. The outer loop uses i.

I considered going further: pulling the doctor lookup into a shared helper, caching SelectNodes("Arzt") instead of calling it on every inner iteration, or dropping the silent catch blocks. All of these would change structure or behaviour and would spread across the three loaders. For now I want a pure rename that is trivially reviewable, so that any later refactor starts from code whose names already say what they hold. The declaration of aerzte also stays where it is, before the early return, to keep the control flow identical.

Edge cases matter only in that none of them may change. The first-match-wins lookup with no break, the Zusatz handling that adds no leading space when it is empty, DBNull cells for missing fields, and the count taken before the early return all stay as they are. I have to make sure every use of the old names is updated inside the nested try blocks, especially the four arzt.SelectSingleNode calls in the Arzt string. A leftover xmlNode2 or xmlNode would simply fail to compile, because neither name remains declared in the method. I check the remaining references carefully.

The medication loader uses document2, node2, num2 and node3. The referral loader uses xmlNode1, xmlNode2 and xmlNode3. Both get the same treatment: documentAerzte, aerzte and anzahlAerzte, medikament, ueberweisung and arzt. That way all three loaders read alike. The referral loader keeps its existing anzahlA and xmlDocA names, which are already readable enough.

No new test is strictly needed, but the existing behaviour is what a test should pin down. It should load a sample Impfung file and an Aerzte.xml and check that Arzt is formatted with and without Zusatz. It should check that the first matching ArztCode supplies Arzt and Fach, that an unknown ArztCode leaves both empty, and that a missing Datum leaves DBNull while the row is still present. Running that before and after the rename confirms nothing moved.